Several local variable names in the in-game UI manager are misspelled or oddly capitalised. One is emtyInfo for a BlockInfo on the hint block's empty holder object. Another is nHaveBLockCnt, which counts the block skins the player owns in BlockSkinDirection. These typos make the code harder to read and search, and they stand out next to correctly spelled names. The wanted outcome is clean, consistent spellings in these spots, with the same behaviour. The same kind of cleanup is happening across the other UI, edit and data scripts.

In IngameUIMng, the hint-block setup creates an empty GameObject, parents it under objHintBlockMng, adds a BlockInfo and stores it in a local called emtyInfo before copying nBlockGroupNum from tempClass. In BlockSkinDirection, a counter named nHaveBLockCnt is incremented in two branches. One is the branch that plays strKeyGet on the new skin. The other is the branch for skins the user already holds, via UserMng.Instance.GetIsRetensiveBlockSkin. The counter is then compared with GameMng.Instance.nMaxBlockCnt to decide whether TouchBlockImg is activated. Nothing is broken. The names are just typos, emtyInfo for empty and the stray capital L in BLock.

I am renaming them to emptyInfo and nHaveBlockCnt. Both are method locals, so every use sits inside the same method. The increments and the nMaxBlockCnt comparison must all change together, or the code will not compile. I am deliberately not touching member names, type names or anything that may be referenced from elsewhere. The comment near the Invoke call notes that Invoke finds methods by their name string, so renaming a method such as BlockSkinDirection2 could break silently at runtime. Serialized fields could also lose their inspector values. Misspellings like ltBlockPirece and PuzzleBluckInfo are probably public or serialized, so they stay as they are. The same rule guides the matching local-only renames in the other scripts.

There is no behavioural edge case, because nothing is reordered and no logic changes. A compile check is the main guard. A useful test is that the clear popup still shows TouchBlockImg exactly when the owned-skin count equals nMaxBlockCnt. Another is that the hint holder's BlockInfo still gets the right nBlockGroupNum.